The test suite is being trimmed to the rules the client's features actually rest on. In the sound tests, the check that a tune's Volume is clamped between 0 and 1 should go, and the file's header should stop claiming that clamp as covered.

The sound test file covers three areas: placeholder sound effects and music, the FM synthesizer's rendering of a tune, and the volume rules music rests on. VolumeStaysWithinZeroAndOne builds an FmSound for "c" with Volume set to 1.5f and expects 1f, then sets -1f and expects 0f. That only pins a setter's bounds. The glide tests above it already exercise volume the way music uses it, by calling Update until VolumeState is Stationary. The same pruning is happening in the other test files, so I am dropping this test rather than moving or rewording it.

The header comment lists "the clamp of Volume" among the volume rules. It has to lose that phrase so it names only the glide of the heard level. Otherwise it would promise coverage that no longer exists. Whether FmSound keeps clamping Volume is outside this file. I am not changing or asserting anything about it here. The glide test that ends the class stays as it is. I should still check that the file's using directives, such as System, are still needed by the remaining tests, and that the class closes cleanly after the last test.